A receipt whose lines don't fit on one page needs a regression test. Such a receipt should continue onto further pages and then finish, producing a real job on the test printer without showing any dialog. The worry is that a long receipt either gets cut off at one page or keeps requesting more pages and never completes, which would hang the till. The test should fail loudly if that happens, rather than hang.

The existing tests in this class print short receipts, insert rows for a test TransactionID and delete them in a finally block. None of them covers a receipt longer than one page, so a pagination bug such as a HasMorePages flag that never clears, or one that never gets set, would go unnoticed. I'll insert 150 identical line items for TransactionID 991702 in one multi-row INSERT and clean them up in finally, following the pattern the previous test uses for 991701. I then build a CSPrintReceipt against the test printer and run PrintReceipt through the existing Run helper, which also collects any dialogs.

The hard part is keeping a runaway job from hanging the test. The CSPrintReceipt document probably isn't exposed, so I'll reach its private printDocument field by reflection and give it a controller derived from StandardPrintController. That way output still goes to the real printer, the way the receipt's own controller would send it. The controller counts OnStartPage calls and throws once the count passes 20. The test should pin down that PrintReceipt returns true, that no dialogs appear, that the page count lies between 2 and 20, and that LastJob rises past its earlier value. If the field is ever renamed, the reflection lookup will fail, which acts as a clear signal. Because the controller needs System.Drawing and System.Drawing.Printing, I'll add those usings.